BoxStyle exposes three public members under unreadable names, gG, gE and Em, for setting the line width, setting the bottom line style and making a copy. Callers in the xlsx renderer and the doc controller are hard to read and review. Give these members descriptive names so the call sites explain themselves, with no change in behaviour.

In BoxStyle, gG(int) assigns lineWidth, gE(int) assigns bottomStyle, and Em() returns a new BoxStyle built from every field so the caller can change it without touching the original. The doc comments already say what each does, but the names do not. That forces anyone reading the xlsx drawing code, for example where a zero line width is forced to 10, to look up the definition. I am renaming them to SetLineWidth, SetBottomStyle and Copy. The bodies stay as they are, so behaviour does not change, and they stay virtual.

I know of the xlsx renderer calls to Em() and gG(10), and the doc controller's gE(style.getBottomStyle()) on startBox. These must be updated together. Subclasses that override the old names probably also exist and would then fail to compile or silently stop overriding, so I need to search the project for overrides. No new test logic is needed, but existing tests should still show that Copy returns an independent instance and that a zero line width ends up as 10.